When these event-record helpers return, the processor's Thumb state is sometimes wrong afterward. Their epilogues pop the saved registers plus a return address, yet the CPSR Thumb bit is then set from bit 0 of R14 rather than from the address that was actually popped. If R14 no longer holds the caller's link value at that point, control returns in the wrong instruction set. The Thumb bit after each return must follow bit 0 of the popped return address, the same way a real pop into pc behaves. The same defect exists in many other functions and needs the same fix.

Every one of these functions ends the same way. It pops the callee-saved registers and a return address off the stack. It charges the jump cycles and checks whether the popped address, with bit 0 cleared, matches the caller's return. If it does not match, it either jumps to a local label or falls back to IndirectJump followed by TailJump. After the loop it calls WriteCPSR to set bit 5, the Thumb bit, and that bit is taken from ctx.R14 & 1. The popped value does not feed into it.

On the hardware, popping into pc loads bit 0 of the loaded word into the T bit. R14 plays no part in that instruction. The body of these helpers makes calls, for example to the record getter, and each call probably leaves R14 pointing back inside this function. R14 then carries this function's own state, not the state of whoever called it. So a Thumb caller of an ARM helper, or the reverse, can come back with the T bit flipped. The fix is to use the popped return address, and I will change nothing else in the expression.

In the first five helpers the popped value, returnAddr, is already in scope at the point of the CPSR write, so swapping ctx.R14 for returnAddr is enough there. The last helper, the one that resumes at 0x020056C0, declares returnAddr inside the while (true) body. That puts it out of scope after the loop. I will declare it just before the loop and assign it inside. The body always reads the value before any break, so C#'s definite-assignment rules accept the use after the loop, and no dummy initial value is needed. I would rather keep the existing name than add a separate variable or re-read the stack slot after the loop. By then R13 has already moved on, so re-reading would be fragile.

I also considered masking or normalising R14 instead. That does not fix the cause, because R14 simply is not the right source. Setting R14 from the popped value before the write would change register state that callers might observe, and pop does not do that either.

For edge cases, the mismatch path runs IndirectJump and TailJump before breaking, and the CPSR write still uses the last value popped. That matches the instruction's semantics, since the T bit comes from what pop loaded. If the loop repeats because a popped target matches a local label, the variable is overwritten on each pass, so only the final pop counts. The same pattern appears in many other recompiled functions, where the popped variable might be named target, uVar12, returnPc, popTarget or popPc. Each needs the same hoist-and-replace, and I still need to sweep for any remaining copies of the R14-based CPSR write after a pop into pc. I will also update the comments that describe the source of the Thumb bit.

A test should call one of these helpers with R14 holding an even value while the stack slot for the return address holds an odd one, and also the reverse. After return, CPSR bit 5 must equal bit 0 of the popped word, and the other CPSR bits must be unchanged. The test should cover both the matching-return path and the indirect-jump path.